An 831 meter connected to G4 gets no cal check histories in its calibration history log, and its body 1.5" CSR preamp shows as the generic "Body 1.5\" CSR". Both 831-specific paths should apply to the meter type an 831 actually reports.

G4's UpdateCalHistoryLog limits maxPreampType to PT_BODY_1P5IN_CSR and calls ReadCalCheckHistories only when meter.MeterType is S831 or s831. SlmLegacy.GetPreampName uses the same pair of types to return "831 body 1.5\" CSR". I believe SlmConvert.GetMeterTypeFromModel maps the model string "831" to MeterType.M831, so the 831 branches probably never run for a real 831. I could add M831 alongside the existing cases. I would rather match on M831 alone, because that is the type the conversion produces, and keeping S831 and s831 would only hide the mismatch. Before dropping them I still need to check that no other path creates a meter with S831 or s831.

Both places have to change together. Otherwise one would pick the 831 path and the other would not. The test should tie them to the conversion: "831" maps to M831, and GetPreampName for that type with PT_BODY_1P5IN_CSR returns the 831-specific name. That guards against the two sides drifting apart again.